Deleting the first column or the first row of a table corrupts the merged-cell regions (unions). Regions further right or lower are probably not shifted by one as they should be, so after the delete they no longer line up with the cells they used to cover. Deleting at index 0 should update unions the same way a delete anywhere else does. The existing protection against a minimum coordinate going below zero should stay in place for the Append case.

Both delete handlers start with deltaForMin and deltaForMax set to minus DEFAULT_AMOUNT_CHANGE_OF_ROWS_COLUMNS. When index is 0 they force deltaForMin to 0 whatever addState is. After that they pass the deltas and addState to ChangeUnionsByColumn or ChangeUnionsByRow. The zeroing was meant to keep xMin or yMin from dropping below zero, and the comment's example fits that: a union 0..2 becomes 0..1. But in the Delete state a union that starts at the deleted index is probably left in place by the Change* helpers anyway. So zeroing the min delta only harms the unions beyond index 0: their min stays while their max drops, and they shrink instead of shifting. I still need to check that the helpers really treat Delete this way.

The fix I want is narrow. I keep the zeroing but limit it to addState == AddToTableStates.Append, the one case where index 0 could push a min below zero. I don't rewrite the helpers, because the special case lives here and the Append behaviour must not change. The same change goes into both the column and row handlers, and I update the comments to say why only Append needs it. Tests should cover Delete at index 0: a union that starts at 0 keeps its start and shrinks by one, and a union starting at 2 or later moves left or up by one with its size unchanged. The Append path at index 0 should still never produce a negative min.